The evil father enemy mishandles two things. A projectile that hits it is parented to its carry spot but ends up away from that spot unless the spot sits at the world origin. When the father touches the enemy, the push-back velocity is turned by the enemy's own rotation, so a rotated enemy shoves him sideways instead of along the line between them. The big cat and the lion also never stop chasing a deer once they reach it. I want these fixed and covered by tests, along with tests for fawn bait, caged packs and charging animals.

In evilCatchKid, the projectile branch parents the hit object to carrySpot and then assigns carrySpot's world position to the object's localPosition. That only lands the arrow on the spot when the spot is at the origin, which is why the existing comment warns about the offset. The fix is to set the world position instead. The push branch computes the offset from the father to the enemy and then runs it through transform.TransformDirection. That treats a world vector as a local one, so the push is rotated by the enemy's facing. Dropping the TransformDirection call makes the push exactly 20 times the world offset. The arrow rotation still comes from the spot's localRotation, and I leave that as it is.

In lionMove and bigcatMove, the branch that plays the eat or bite animation after reaching a deer sets roaming true but clears followDAd instead of followDeer. followDeer stays true, so the animal keeps homing on the deer. The fix is to clear followDeer there.

For the tests, the current evil-dad test builds its whole scene inline, and the new push test needs the same scene. I'll pull the setup into a helper that returns the enemy and hands the boy and the gauge back through out parameters. C# lambdas can't capture out parameters, so the helper copies them into locals before the Place callback uses them. The push test also needs a CharacterMotor on DadWalk3, so the helper adds one. The existing test then finds the carry spot and the fire by name instead of holding them from setup.

The evil test needs to catch both bugs. I place the enemy at (10,0,0), turned 90 degrees about y, with the carry spot at local (0,1,0.5), so the spot's world position is clearly away from the origin. After an arrow tagged projectile touches the enemy, the test checks that the arrow sits at the spot's world position. For the push, I put the father at (12,0,0) and send OnTriggerStay. Magnitude alone wouldn't catch the rotation bug, because rotating a vector keeps its length. The test therefore asserts that the z component is zero and that the magnitude is 20 times the distance. With the old code, the offset along x would have been turned onto the z axis.

The predator test puts a cat and a lion each next to a deer, with followDeer set and roaming cleared. The father, boy and dog are far away so nothing else pulls them. After a couple of frames, both should be roaming with followDeer false, and the cat should have stopped moving to bite. After a second, the lion should have walked more than 0.5 units from its start. After several more seconds, past the cat's next heading change, the cat should be moving again and have left the origin.

The other three tests probably pin down behaviour that already holds, so I only add them for coverage. A fawn whose target is still the father, and which eats hay nobody is carrying, should be eating and not following him. A caged pack should stop attacking when its last member dies, while its zone stays marked as grouped. With a fixed random seed and turnSpeed 50, silverbacks and smoke creatures placed far from one character should charge the other and end 1 to 2 units from whichever character they picked.